The subcontract task DTO files pile up using directives for namespaces nobody references, such as Transpions.KeyValues, Core.Autofac, and assorted Models and Services namespaces. The noise hides real dependencies and couples these DTOs to unrelated modules. The imports should be trimmed to what is actually used, with no behaviour change.

The SubcontractTask Dtos file declares a long block of usings pulling in application, dropdown, conditions, bill DIY, user config and account-service namespaces, but the types in it probably need only AutoMapper, TelriDor.Web.Caches, TelriDor.Web.Models and System. Those four stay and the rest go. This is pure cleanup: removing a using changes no runtime behaviour, so the only risk is a compile break. An extension method or attribute can come from one of the dropped namespaces without its type name appearing in the file, so I still need to check that before trusting the trim.

The sibling GenBill DTO file and the SubcontractReceive files get the same pruning. Those also pick up other edits, such as renamed enum members and a class made partial, and those need their own review. The only real test here is that the solution builds and existing tests pass. Nothing new needs pinning down.